When the WCF service behind the window's button is unreachable or slow, the GetData call fails with an exception the handler does not catch, and the client is never closed. A failed call should show its error message, and the client should be cleaned up whether the call succeeds or fails.

Right now the handler creates a Service1Client, calls GetData(200) synchronously and passes the result straight to MessageBox.Show. If the endpoint is down or the reply takes too long, the proxy throws a CommunicationException or a TimeoutException. Nothing catches it, so it escapes the event handler, probably taking the application down. Even on success the client is never closed, so the channel is left open.

I'll wrap the call in a try block. On success I close the client and only then show the reply. I'll catch CommunicationException and TimeoutException separately, abort the client in each (Close on a faulted channel can throw again), and show the exception's message. I won't use a using block: Dispose calls Close, which can throw on a faulted channel and hide the original error. Catching every Exception would mask real bugs. A test with an unreachable endpoint should show the message box and not crash.